The UI data class for stamina purchase and diamond exchange still names its data sources through an older, file-specific data-id enum, an older query-parameter class and an older panel index for the recharge panel. Other UI logic classes are moving to one shared set of data ids and panel ids, and this file should follow so the project builds against a single vocabulary. The queries, the PlayerMe change subscription, the exchange operation and the recharge panel must keep reaching the same tables and panel. The VIP-level check for the purchase-limit message must keep working.

Right now the setup method sends a run of LJMsgDtQuery messages, plus one LJMsgDtAddChangeHandler, each but one keyed by a cast like (int)EnumDtId.VipCfg, EnumDtId.PNumberSettingCfg, EnumDtId.AllianceIconCfg or EnumDtId.PlayerMe. The all-rows queries use LJDtData.QPAll. The buy path requeries PlayerMe into OnBuyPhysical. The diamond exchange sends an LJMsgDtOperation keyed the same way. Two places open the recharge panel with (int)PanelIndex.Recharge. The using for Cymevel.Mercenary2.Data.Protocol is probably there only for those enums.

The other UI logic classes show the need. Each one keys its data ids differently: LJDtID with byte casts, DataTables, LJDataDefine.DataId. All of them are being moved onto the shared id constants in LJDataGlobal, such as IdDtPlayerMe, IdDtCfgVip and IdDtCfgNumber, and they already use LJData.QPAll. If this file keeps EnumDtId and LJDtData, it stays on a vocabulary that the rest of the UI is leaving. So I replace each id with the matching LJDataGlobal constant. I use IdDtCfgAllianceIcon for the alliance icon config, swap LJDtData.QPAll for LJData.QPAll, and drop the Protocol using. LJDtPlayer.QPBase is not part of the change, so it stays as it is. For the panel I use LJUIDefine.PanelId.Recharge, which matches the LJUIDefine naming the logic classes already use for panel messages.

I could keep a local cast from one enum to another, or add a small mapping layer in this file. That would keep two naming schemes alive, and the point is to have one. Using the shared constants directly also removes the int casts on the data ids. The panel id still needs its (int) cast, because LJMsgUIShow takes an int.

The query keyed by the bare number 18 is the odd one. Its comment says the result only matters if it is a type OnDataQuery checks for. I do not know for sure which table 18 names under the new constants. Changing it now risks quietly pointing it somewhere else, so I only update its QPAll class and leave the id as it is. It still needs a look later.

The VIP check in the buy path compares playerMe.VipLevel with 15. Under the unified data types that property is probably no longer a plain int, so I cast it explicitly with (int) and keep the >= 15 comparison unchanged. At or above 15, the code still shows error 22 with an empty string. I should confirm that the cast keeps the same numeric meaning for the VipLevel type.

Other files depend on the same ids: the other logic classes and any data-layer registration. Their ids must match, so that a query sent here with IdDtPlayerMe still reaches PlayerMe. A test should pin down several things. Each query and the change handler target the same table as before. OnDataQuery still waits until vip config, number settings and player data are all present. The diamond-to-XDL exchange operation still lands on PlayerMe with Times set to 1. Both recharge prompts open the recharge panel as a modal that does not close automatically. A player at VIP 15 who hits the purchase limit sees error 22.